The tactics and mission code doesn't build because it compares `Location` against location enums that aren't in the project, such as `TacticsLocation`, `PoliceLocation`, `MapLocation`, `MissionLocation` and `GameLocations`. There should be a single location enum that covers the real map missions and the special tactics contexts, like tutorial intro, zone, bonus mission, base, testing and gun shop. The map-mission values need to keep their existing meaning so the code compiles and behaves as before.

Right now `RiptonMapLocations` has only `None = 0` and the map missions numbered from 1. It also imports a `Florence` namespace that nothing in the project provides. Callers compare `Location` against a set of separate enums that don't exist. Rather than add several small enums, I'll make `RiptonMapLocations` the one location type. That means adding `Clifton`, `CharacterSelect`, `HubTutorial`, `TutorialIntro`, `Zone`, `Special`, `BonusMission`, `Base`, `Testing` and `GunShop`, and pointing the callers at these members.

The numbering matters, so I'll set explicit values. `None` becomes -1. The map missions get fixed indices: Bank is 0, PhotoStudio is 1, Railways is 2, Estate is 3, and so on up to PhotoStudioSnowy at 13 and Clifton at 14. The order these numbers imply matches the mission scenes in the host's build list, so values probably line up with the mission order somewhere else, maybe in saves or arrays. That still needs checking against serialized data.

The new members after Clifton count up automatically from 15. I'll also make `GetAvailableLocations` an extension method on the list of completed missions, which call sites seem to expect.

A test should pin each numeric value and check that `None` is -1. Any code that treats 0 as "no location" has to be reviewed, because 0 is now Bank.